The voltage range names for the multimeter, such as OneVolt and TenVolt, say nothing about polarity, so a caller cannot tell whether a range spans ±1 V or 0–1 V. The ranges should be named as bipolar so their meaning is explicit, and the converter should keep mapping each one to the same millivolt value.

The static constructor of RangeConverter fills a dictionary that maps each DeviceRange member to a ushort: 1000, 2000, 5000 and 10000, which are probably full scale in millivolts. The enum members OneVolt, TwoVolt, FiveVolt and TenVolt give magnitude only. The device probably also has unipolar ranges, or may gain them later, so the names need to carry polarity. I am renaming the members in the DeviceRange enum to Bipolar1Volt, Bipolar2Volt, Bipolar5Volt and Bipolar10Volt rather than adding a separate polarity flag next to the range. A flag would split one setting across two values and would still leave the old names unclear.

The numeric mapping stays exactly as it is, and the dictionary keeps only these four entries. The enum definition and every caller that uses the old names, including any UI or settings code, probably need updating in the same change, and persisted values still need a look if they are stored as names. A test should pin each renamed range to its value: 1000, 2000, 5000 and 10000.